The threading sample's worker methods and button handlers start with redundant local setup. Each SafeThread method declares its target as null and then sets the callback and argument locals to null before doing anything. Start_Click and the four per-button handlers set their Thread locals to null before assigning the real thread. None of these values is ever read, so they only add noise to a sample that people read to learn the Invoke pattern, and code-analysis tools may flag them as unused assignments. Please remove the dead initializations without changing how the sample behaves.

Right now each of SafeThread1 through SafeThread4 declares `Form1 target = null`, then assigns `target = (Form1)obj` after declaring the other two locals. It also sets `progressCallback` and `targetArg` to null before the `InvokeRequired` branch. Start_Click declares `thread1` to `thread4` and nulls all four. Each ButtonTn_Click initializes its single Thread local to null. The null never survives: target is overwritten a few statements later, and the handlers presumably assign a new Thread before using the variable. So these are dead stores. They make a teaching sample look like it needs defensive nulling when it doesn't.

The clean fix is to declare the locals without initializers and let the real assignment be the first write. I'd rather not fold the declaration and assignment into one statement (for example `Form1 target = (Form1)obj;`). The existing style separates declarations at the top from assignments below, and keeping that style makes this a pure deletion. It doesn't reshape the methods.

The risk is C#'s definite-assignment rule. If any path reads `progressCallback` or `targetArg` before writing it, the code stops compiling once the nulls are gone. I need to check each SafeThread body. The callback and argument array are probably only built and used inside the `InvokeRequired` branch, so the compiler should accept it. Any use on the else path would need a real assignment first. The same applies to the thread locals in Start_Click and the button handlers. Each one must be assigned on every path before `Start` is called. A failure here shows up as a compile error, not a runtime bug, so building the project is the real check.

Nothing outside this file needs to change. These are locals, and the method signatures, the `ProgressBarCallback` delegate, and the Invoke re-entry logic stay as they are. For verification, the project should build with no new warnings or errors. A manual run should behave exactly as before. Start fills all four progress bars from their worker threads. Each per-bar button resets its bar to 1, pauses, and fills only that bar, with no cross-thread exceptions.